When a scene contains a badly formed object, rendering currently dies with an unhandled exception and a stack trace. The renderer should instead print a readable error message to standard error and exit with a failure status, so scripts and users can see what went wrong.

Right now the entry point builds the settings, then calls Render(scene,settings) inside a using block and saves the bitmap as PNG to output. Nothing catches BadlyFormedObjectException, so when a scene object is malformed during rendering the exception escapes Main and the runtime prints a stack trace, which is noisy and gives no clean exit status. I want to catch that specific exception around the render-and-save, write e.Message to Console.Error, and return 1. Catching only this type, not Exception in general, keeps genuine bugs loud while turning a user-input problem into a tidy message.

Returning 1 means Main must already return int; I should confirm that. The early return also skips the stats line, which is right because no image was written. A test should feed a scene with a malformed object and check that exit code 1 comes back, the message appears on standard error, and no stats line is printed.